When a Squirrel (tile index 68) is laid on a player's forest floor, rebuilding the board can break. Its sprite variant is probably not set because its sprite child is inactive at that point. Every Squirrel should show its variant, so boards redraw and flows like the tutorial's Squirrel step play through.

When BoardGO builds a placed tile and sees index 68, it asks newTile.transform for a SpriteRandomizer with GetComponentInChildren and calls SetSprite. It seeds SetSprite with game.Id's hash, playerId's hash and the tuple's index in forestFloor.PieceTuples. Without arguments, Unity's GetComponentInChildren returns only active components. The sprite child is probably still inactive when the tile is made, so the lookup gives null and SetSprite throws. That aborts the rest of the setup: SetPlaced, UpdateState and any later tiles.

The fix is to pass true for includeInactive and call it on the GameObject directly. Calling it through the transform changes nothing. The seed stays the same, so the variant is still stable across redraws. If a prefab has no SpriteRandomizer at all, the lookup still returns null, but that is a prefab fault, not this bug. A test should drag the Squirrel from the main supply onto the board, confirm and end the turn, and the tutorial chapter should then still run to its end.